The seeded test users have display names that just capitalise their logins, so no test can tell whether the user picker's search matches display names or only logins. Give one seeded user a display name containing text absent from the login.

The Site fixture inserts alice, bob, carol and power into users_users, with displaynames "Alice", "Bob", "Carol" and "Power". Every name is only a capitalised login. The popup user search test posts "bo" and finds bob, but that passes whether the search reads username or displayname. I want a search term that only a displayname match can satisfy. Renaming carol to "Carol Wang" does that without adding a user, so the Id map, roles and every other fixture entry stay as they are.

The popup test then searches "wang", expects the carol option and no alice option, and moves "Carol Wang\tcarol" to assert parent.SetUser('carol#'). That assertion fixes that the picker passes the login, not a displayname containing a space. I still need to check other tests that compare carol's displayname with "Carol", for example in deleteuser or comment username checks, since those would break.